When a motion starts, the clip length is looked up twice: once by AnimationCtrl to set mMotionLength, and again inside AnimationEventSender.StartMotion to time the events. The sender should time a motion's events using the length the caller already has, instead of looking it up again.

Right now AnimationCtrl calls GetAnimationClipLenght(mMotionName) to set mMotionLength. It then calls StartMotion(mMotionName), which calls GetAnimationClipLenght again. The scheduling loop multiplies each event's eventTime by that second result to get the delay for SendLater. So the same lookup runs twice per motion. The controller's timer and the event timing also rely on two separate queries that happen to agree. I'll have StartMotion take the length as an iLength parameter and use it in the scheduling loop. This keeps one source of truth, and it is simpler than caching inside the sender.

In AnimationCtrl, mMotionLength starts at 0. It is only fetched inside the existing null check on _Sender, and then passed straight into StartMotion. The behaviour without a sender stays the same: the length is 0 and no events are scheduled. Any other callers of StartMotion probably need updating to pass a length; I still need to check that. A test should check that each event fires at eventTime times the supplied length, and that starting a new motion cancels the previous motion's pending events.